The favourites-and-tree layout code in ExplorerPlus refers to size and point types through the partial name Drawing, and that name probably no longer resolves unambiguously to System.Drawing in this project, so the file risks failing to compile or binding to the wrong type. The wanted outcome is that the layout code names these types unambiguously, so the project builds reliably, while the tree grid and the favourites grid keep exactly the sizes and positions they get today.

The layout routine sets BaseTG's height to the container height minus its Y position, minus the favourites height, minus a 5-pixel gap. The favourites height is the larger of FavoritesTG.GetCalculatedHeight and 50. It then places FavoritesTG just below the tree. When the favourites grid grows it is moved first and then sized, and when it shrinks it is sized first and then moved. Every one of these assignments builds its value with New Drawing.Size or New Drawing.Point. In VB that partial name is resolved against the enclosing namespaces and imports before System. So any namespace or member called Drawing that becomes reachable from this class probably captures the reference or makes it ambiguous. The same kind of clash seems to be showing up elsewhere, with Controls.IMenuProvider and Order.

I could add an import alias or rename whatever competing Drawing exists. But an alias would have to be added in every affected file, and renaming reaches beyond this change. Writing System.Drawing.Size and System.Drawing.Point in full is local, obvious, and cannot change what the types mean. I am matching what the other affected files do with Font, Color and Image.

The arithmetic and the grow-versus-shrink ordering stay as they are. A test should pin the example in the existing comment: container 600, tree Y 40 and favourites height 120 give a tree height of 435 and a favourites Y of 480. It should also check the 50-pixel minimum and that both branches end at the same size and position. Any remaining unqualified Drawing references in other files still need a look.